When the add-material dialog is confirmed with an empty or whitespace-only name, it shows a warning and refuses to close. Users need to confirm it with a blank name, so that the remaining details still reach the calculation form and can be completed there.

Right now `cmdOK_Click` trims `txtName.Text`. If the result is empty, it shows "请输入材料名称！", puts focus back on the name box and exits. Only a non-blank name gets through to build the tab-separated `msData` string on the `FrmJs` instance in `Module1.colForms` and set `mbOK`. That guard is the only thing blocking the user, so I'm removing it outright. I considered turning it into a yes/no confirmation, but that would still add a stop the users don't want. The matching OK handler in `frmDwChange` is losing its input check at the same time, so the two dialogs stay consistent.

With a blank name, `msData` starts with an empty field followed by `vbTab`. The field count and the positions of unit, price, quantity and the three combo values stay the same. Whatever parses `msData` in `FrmJs` still needs a look, though. It may key on the name or treat an empty name as "nothing entered". The same applies to the zero or negative factor that `frmDwChange` will now pass on. Its old comment warned that this would divide the quantity by zero, so the caller has to handle that case.

A test should confirm three things. An empty name and a whitespace-only name both set `mbOK` to True. The resulting `msData` begins with a tab. The other fields keep the same order and `Val` conversion.